Connecting to a reader has rough edges. On a fresh start with no saved reader, Connect should ask which reader and port to use instead of assuming one. When the chosen reader type does not answer on a port, as when mOByDic is picked but an ELM adapter sits there, the Detect button should say "No mOByDic reader answered on <port>." Connecting to such a silent reader should report that it could not connect to the mOByDic reader and leave the window in its idle state: status Ready, Connect available, Disconnect unavailable. The tests should pin all of this down.

Today the main window tests set up the reader through a helper, ChooseReader(key). It writes Settings.ReaderKey and a single "PortName=" entry in Settings.ReaderSettings, choosing mDevice.ElmPort or mDevice.MobydicPort by key, as if an earlier session had saved them. The connect-and-read-codes test uses it to pre-select mOByDic, so Connect never has to ask anything. Nothing covers a first start with no saved reader, a reader of the wrong type on a port, or a connect attempt that gets no answer.

The need is behavioural. With nothing saved, Connect should open the reader settings dialog, and the user picks the reader and port there. I rewrite that test so it sets no reader and only sets Settings.PIDsSelected and Settings.AutoCheckDTCs. It clicks mnuConnect, expects a ReaderSettingsForm, selects "mOByDic" in cboReader, types mDevice.MobydicPort into cboPort and clicks btnOK. After that the existing checks still hold: the status text starts with "Connected: mOByDic", 24 PID rows, then codes and disconnect. The test name changes to say Connect asks for the reader. I drive the dialog itself rather than preloading settings, because preloading would hide whether the prompt appears at all.

With mOByDic no longer pre-selected through the helper by any test, the helper only serves the ELM cases. I narrow it to ChooseElmReader, which writes "ELM" and mDevice.ElmPort. A generic key parameter with a conditional port would now be dead flexibility. The terminal test and the exit-saves-session test switch to it unchanged in intent.

Detection with the wrong reader type is the next edge. In the reader settings test I first select "mOByDic" with cboPort set to the ELM port and click btnDetect. txtDetected must then read exactly "No mOByDic reader answered on " plus the port and a full stop. Then I switch cboReader to "ELM" and detect again, expecting the text to start with "Name: ELM327" as before. This checks that a failed probe is reported in words rather than left blank or thrown. It also checks that a later detect on the same dialog replaces that message. The production detect path probably needs to catch the no-answer case and format this text; I still need to look at how ReaderSettingsForm handles a probe that times out.

Connecting to a reader that does not answer gets its own test. I set ReaderKey to "mOByDic" but point PortName at mDevice.ElmPort, so the mOByDic protocol finds no partner. Clicking Connect should raise a message box containing "Could not connect to the mOByDic reader.", which the test answers with OK through program.Answer. Afterwards ProgramStatusText must be "Ready", mnuConnect enabled and mnuDisconnect disabled on the ToolbarsManager. This pins the rollback: a failed open must not leave a half-open port, a "Connected" status or toggled menus. On the main window side, the connect handler probably needs to close the port and restore the tool states when the reader fails to start. I need to check where those states are set today.

Other code will have to follow. Connect must show the settings dialog when Settings.ReaderKey is empty or unknown. It probably should give up quietly if the user cancels. The failure message and the state reset need to come from the main window's connect path. The new tests rely on the simulated device answering only for its own protocol on each port. I should confirm that the mDevice fixture really stays silent to mOByDic requests on the ELM port, otherwise both new assertions would be meaningless.